In the cutting-order creation code, the bill number from BillDal.GetID is held in a variable named boxId. That name suggests a box identifier, which this code also has elsewhere, so readers can mistake the header's code value for one. The variable should be named for what it holds, with behaviour unchanged.

Right now the cutting-order logic calls BillDal.GetID with EnumFormType.NS_PLANSKED, the user id and the plan id, stores the result in boxId, and writes it into the header's code field. The comment already says this value is the bill number, taken from the same form type that Add uses. So the name is wrong, not the logic. Nearby code has real box ids from dawh.getBoxid, and a reader could easily confuse the two. I'll rename the local to billCode and use that name at its only use, the code property of the anonymous header object.

I'm only renaming, not changing the call or adding a helper, because the aim is readability with no change in behaviour. The same clean-up of unclear local names (m, row1, row2, row3, name) is happening in related business-logic files, so this fits that effort. I still need to check this method for any other use of boxId before renaming. No new test is needed beyond confirming that the header's code still equals the generated bill number.